The builder classes each keep their own copy of the helpers that make skins, sounds, clips and GUI rectangles. These copies are called through whichever class happens to hold one. That drifts and is hard to follow. Each helper should live in one place, and every builder should call that one copy, without any change to the assets that come out.

This file sets the VR menu's play button skin through BuilderSetup.Skin("VRSkin", "ButtonPlayDisabled"). Elsewhere, skins come from AdventureLevels.Skin or from an internal Skin in the ship builder. Sounds come from a local Sound in each builder or from AdventureLevels.Sound. The ship builder's own Skin makes a GUISkin with the given name and one custom style per string, each copied from the label style. Its Sound helper builds a one-clip, distance-ignoring Sound. I am collecting the skin and rect helpers onto GuiData, which already holds Switcher. The sound and clip helpers go onto Levels, which already holds Art. Then every caller points at those.

I am keeping the existing wrapper classes rather than routing everything through BuilderSetup or AdventureLevels, because those are builders in their own right, not obvious homes for shared helpers. The music call needs a volume argument before the loop flag, and I still need to check that it matches the old three-argument form. I also need to check that BuilderSetup.Skin and the other old helpers really behave like the shared ones. A test should pin down that the VR skin still has the name "VRSkin" and a custom style named "ButtonPlayDisabled".